When a project is loaded while the report view is open, the report settings screen keeps the section choices from before. Sections the user unticked, or changes they applied, stay visible even though the newly loaded project has different report settings. The screen then misleads the user about what will be printed. Whenever a project finishes loading, the report settings should show that project's configuration. A test should confirm that reopening the project brings back its own section selection.

Today `ReportViewController` builds its `ReportSettingsViewModel` from `ReportConfiguration.SubReports` once, in its constructor, and never refreshes it. The existing test shows the symptom well. It unticks Symbols, applies, ticks it again and cancels, and `symbols.IsSelected` ends up false. If the project is then reopened, nothing tells the view model, so it still says false. The freshly loaded project probably has Symbols selected, since its unsaved applied changes are thrown away.

The controller's base class has an `OnCurrentProjectLoaded(object, ProjectLoadedEventArgs)` hook that I can override; it needs the `Entities.Events` using. In the override I call `CleanCurrentViewModel()` on `CurrentReportViewModel`, with a null guard in case the load event fires before the view model is set. I could build a new `ReportSettingsViewModel` instead, but that would swap out the objects the view is bound to. The test also keeps references to `symbols` and `constants`. Cleaning in place keeps the same instances and only reloads their state. I still need to check that `CleanCurrentViewModel` really rereads the loaded project's configuration and does more than clear dirty flags.

Because the controller now reacts to a project-loaded event, a controller left alive after a test would keep answering later project loads. So the test wraps the controller in `using`; I need to confirm the base class is `IDisposable` and unsubscribes there. The test should pin down the new behaviour: after the cancel checks, call `TestProject.Open()` again and assert that `symbols.IsSelected` is true on the same view-model instance.